In the market reports tab control, Tab and Ctrl+Tab sometimes behave wrongly. Whether PreviewKeyDown acts on a Tab depends on whether Ctrl was held on the previous key press, not the current one. The first Ctrl+Tab can be handled twice, and a plain Tab right after a Ctrl key can be ignored. Each Tab should be judged by the modifiers held when it is pressed.

Right now tabControlAdvReports_PreviewKeyDown acts on Tab only when isTabPressed is false. That flag is set at the end of tabControlAdvReports_KeyDown from e.Control. PreviewKeyDown fires before KeyDown, so the flag always reflects the previous key event. A Ctrl+Tab pressed after a key without Ctrl goes through the Tab branch in PreviewKeyDown and is probably handled again by KeyDown. A plain Tab pressed right after a Ctrl key press is skipped by PreviewKeyDown. PreviewKeyDownEventArgs already exposes Control, so the flag adds nothing. I plan to test !e.Control directly in PreviewKeyDown and drop the flag assignment in KeyDown.

isTabPressed may still be declared or read elsewhere in the class. I need to check that and remove the field if nothing else uses it. The Shift branch stays as it is. Ctrl+Shift+Tab is also excluded by !e.Control, so it is left to KeyDown. I also need to check that KeyDown handles that combination. Tests should cover three cases: Ctrl+Tab moves exactly once, plain Tab after releasing Ctrl moves as expected, and Shift+Tab still goes through PreviewKeyDown.